The signature-checking code in the item processor no longer lines up with the mail item layer's current recipient and attachment API. The spoof check compares the From/To/Cc addresses signed into a protected header against the mail's actual recipients. The detached-signature path pairs each attachment with a sibling named like it plus the detached-signature extension. Both should work against what the layer now offers. A recipient's address should be compared directly, and the lookup should ask whether an attachment by that name exists. That keeps chase detection and detached-signature verification building and behaving as before.

Today the chase check builds `originalTos` and `originalCcs` from `_miLayer.Recipients` and compares counts with `mk.To` and `mk.Cc`. If the counts match, it also requires every original recipient's address to be in the signed list, case-insensitively. It reaches the address through `f.EmailAddress.Email`. The new call sites compare `f.EmailAddress` itself against a string list with `StringComparer.OrdinalIgnoreCase`, so `EmailAddress` on a recipient is probably a plain string now. I still need to check the recipient type to be sure. If it isn't a string, the `Contains` overload with that comparer won't resolve.

In `__verifyDetachedSignature`, `attachmentsWithSigAttachment` keeps an attachment when a sibling named `FileName` plus `XConstCrypto.detachedSigExtenstion` exists. That test currently calls `_miLayer.Attachments.Contains(...)` with a string. I'll use `GetAttachments(name).Any()`, which asks for a match by name and doesn't depend on a collection `Contains` taking a file name. One difference stands out. The sig attachments themselves are found with a lowercase `EndsWith`, but the pairing passes the exact built name to `GetAttachments`. Whether that lookup ignores case is up to its implementation, and I should check it. Mixed-case names like "Doc.PDF.SIG" could otherwise go unpaired. `GetAttachments` also needs to return an empty sequence, not null, when nothing matches.

The rest of the logic stays the same. The `checkFrom` test against `SenderMailAddress`, the count comparisons, and setting `INFO_CHASED` are untouched. Tests should pin down a few cases. A signed To list that differs from the actual recipients only by letter case must not be flagged. A missing or extra Cc must be flagged. An attachment with a matching detached-signature sibling must be picked for verification, and one without a sibling must be left out.